The Extract CAP button's autoloader split is not dependable. It opens the output folder before the extracted file is closed, so the file may still be missing data, and opening a folder fails or gets in the way when running under Mono. The extraction should finish cleanly everywhere and be covered by a test.

Today the autoloader split computes the output folder from fscap.Name and calls Process.Start on it before bwcap.Close() and fscap.Dispose(). The existing comment admits that unflushed data may not be in the file yet when the folder opens. Under Mono, launching a folder like that probably fails or blocks, and the UI test harness runs there. My fix is to close the writer and dispose the stream first, then open the folder only when IsRunningOnMono() is false. I am not dropping the folder launch altogether, because Windows users rely on it. The cancel path still reaches the close calls, so the file handle is always released. Whether IsRunningOnMono exists with that meaning in this class still needs a look.

The test should delete Extracted_CAP.exe from the base directory and click btnExtractCAP. It should then pump until the file exists and StopButton is hidden, and check that the status reads "Autoloader split is complete". It should also check that the output bytes equal the first 0x50000 bytes of autoloader.exe, which shows the data was fully flushed.